The replace-in/replace-out party report's private helper, which turns the selected party codes into a list for the pcode IN filter, has a generic name. The class is partial and spread over many files, and other helpers in those files probably build similar lists with a different meaning. A shared name like this invites a clash or a mix-up when the files are compiled together under stricter settings. The helper should have a name that says it keeps only whole-number codes. Both report queries must behave exactly as they do now.

Today the report opens two recordsets, one from replacein filtered on creditdate and one from replaceout filtered on invdate. Both restrict rows with "pcode in(" plus whatever PartyCodeList(P_Tcode) returns. According to its summary, that helper splits the value on commas and strips outer spaces and single quotes from each entry. It keeps only entries that parse as a whole number, so "'12', 7,abc" becomes "12,7", and Nothing or an empty value gives an empty string. It is private, and those two query strings are its only callers here.

The trouble is the name, not the logic. ReportEssReport2Net is a partial class spread across many files. Any member called PartyCodeList in any of them lives in the same scope. Other parts of this class are being tightened at the same time, with untyped parameters getting explicit "As Object" types. The aim there is probably for the class to compile cleanly under stricter checking. A second helper with the same name and signature elsewhere in the class would be a duplicate-member error. It could also be a different helper that quotes its codes, and a reader could easily confuse the two. I still need to search the project for other PartyCodeList definitions and callers to confirm which case applies.

I could merge this helper with any look-alike, or move it into a shared module, but that risks changing behaviour. For example, another variant might keep non-numeric codes or wrap them in quotes, and the Access-style query here compares pcode as a number. I could instead rename the other helper, but that touches files I don't own in this change. Renaming this one to PartyCodeListNumeric is the smallest step. It states exactly what the function guarantees, which is numeric entries only, and leaves its body untouched. Because it is private, the only other edits are the two query strings that call it.

The edge cases stay as they are, because the body does not change. Quoted codes lose their quotes, and non-numeric entries are dropped silently. An empty or Nothing selection still yields an empty string, which ends up inside the IN clause unchanged. That case deserves its own look rather than being folded into a rename. The date literal built with Mid$ from cdt1 and cdt2 in dd/MM/yyyy layout, and the ordering by date and val of the number, are not affected either.

A test should pin down a few things. For the same P_Tcode, both query strings should come out byte-for-byte the same as before. The renamed helper should still turn "'12', 7,abc" into "12,7" and an empty input into an empty string. The whole partial class should compile with all its files together, with no duplicate or ambiguous PartyCodeList left anywhere.